Several local variables across the codebase have cryptic or misleading names that make the code harder to read and maintain. In the courier account query, the SQL filter fragment that picks between a date range and a work period is called `kap`, which says nothing about what it holds. The same problem shows up elsewhere, for example `open2`, `rng`, `T`, `_lk`, and a lambda actually named `var`. These should be renamed to names that say what they hold. Behaviour must not change: the same queries, arguments and results as today.

In the courier account method, `aralik` decides how tickets are filtered. If it is set, the filter is `t.date>=? AND t.date<?`, bound to `from` and to the day after `to`, parsed as "yyyy-MM-dd". Otherwise the filter is `t.wp_id=?`, bound to `wp`. The filter string is stored in `kap` and appended to two queries. One is the ticket query `tk`, which picks courier entities with `entity_id>0` on tickets that are not cancelled. The other is the payment summary `od`, grouped by entity, payment name and `is_cash`. The name `kap` does not say that this is the WHERE condition, so I am renaming it to `kosul` ("condition"). That keeps it in the Turkish naming this method already uses (`aralik`, `adlar`, `liste`) instead of bringing in an English word here.

This is a rename of a local only, so the risk is small. Both string concatenations must pick up the new name, because a leftover `kap` would fail to compile. I am not touching the SQL text, the order of the `?` placeholders, or the `arg` array. The courier id comes first in both branches, and the one or two filter values follow in the same order as their placeholders. The `+ " GROUP BY ..."` tail on `od` must stay after the condition.

The same cleanup goes through the other files. `open2` becomes `openCustomerTickets`, `rng` becomes `periodKind`, `T` becomes `ticketSums`, `s1` becomes `monthStart`, the `var` lambda becomes `ekranVar`, and `_lk` becomes `_cekimKilidi`. One cast-null declaration becomes a plain typed null. For tests, no new behaviour is needed. The existing courier report checks should return identical courier lists and payment totals in both modes: a date range, where the end date is inclusive because the bound is `to` plus one day, and a single work period. A build with no errors confirms that no old name is left.